The day-of-week world button still relies on the old `Shared` namespace and on helpers and singletons that the project is moving away from (`GameInfo`, `Global.GetDaysOfWeek`). Other lobby UI scripts already use the player-state singleton and the renamed `Global` helpers. This script should follow suit so it builds and behaves as before.

Right now `UDayofWeekItem` imports `Shared`. Its click handler requires at least five entries in `GameInfo.Instance.StageDataList` before calling `SelectAct`. `SelectAct` gets the weekday value from `Global.GetDaysOfWeek()` and looks for a matching world design row. If it finds one, it stores the row's ID in `_nActIndex`, writes it to `GameInfo.Instance.RunningWorldID`, and asks the lobby to attach the world stage screen.

The sibling scripts `UDayofWeekStage` and `UDayofWeekStageItem` now read and write `PlayerInfo.Instance` and call renamed `Global` helpers. This file has to match them. `UDayofWeekStage.SetInfo` looks up the world by `PlayerInfo.Instance.RunningWorldID`, so if this script keeps writing the old singleton the stage screen would open on the wrong world. I'll switch to `PlayerInfo` and `Global.GetDayOfWeekValue()` and drop the `Shared` import.

The logic stays as it is: the `5 <=` threshold, the null check on the matched row, and the still-unguarded `_scriptSceneLobby` call. A test should check two things. With five stage records and a matching weekday, `PlayerInfo.Instance.RunningWorldID` must equal the row's ID. With four records, nothing should change.